The store example and the store tests each carry their own copy of the code that finds a free loopback port for the local platform server. That duplication is easy to let drift. The port lookup should live in one shared place that both can call.

Right now the example's Run method opens a TcpListener on IPAddress.Loopback with port 0, starts it, reads the assigned port from LocalEndpoint, and stops it. StoreTests has a private static FreePort that does exactly the same thing. Both feed the result into a new PlatformServer.Server and into the ApiHandler.SERVER_PORT_VARIABLE environment variable.

I'm moving this into a static FreePort on PlatformServer.Server. The server class is the thing that needs the port, so the helper sits naturally next to it. The test class's private helper is another candidate, but it can't be reached from the example. Once the inline probe is gone, the example no longer needs System.Net or System.Net.Sockets. The test file's own usings still need a look. The behaviour stays the same, including the small chance that another process grabs the port between Stop and the server binding it. A test should check that the returned port is nonzero and that a server can start on it.